Saving the watch-system settings goes through a different save mode depending on the screen: race details, forced, widget refresh, web-service restart, import defaults. So whether a change gets noticed depends on where it was made. Every settings save should register as a change in one consistent way.

On this page, both the boat-clock nudge and the pin-to-device handler call WatchSystemConfig.SaveToPreferences with raceDetailsSave: true. The comments say this is the path that locks the offset. Other callers each pass their own flag: withWidget on the watch settings page, force in delivery setup, restartWebService when picking a rating list, and absentForcesDefault on state import. Those per-caller flags are the cause: each site picks whatever side effect its author had in mind. I'll move every caller to a single named argument, noteChange: true, rather than keep adding flags. The new start-postponement handler on the server side already saves that way.

The risk is behaviour that hung on a specific flag. The comments here say the race-details save is what locks the boat offset. I need to check that the unified save still does that, or these comments become stale and the nudges silently stop locking. The same goes for the widget refresh, the web-service restart and import defaults elsewhere.

Tests should cover these cases:
- a nudge or a pin stores the new BoatUtcOffsetMinutes and registers a change;
- the offset lock, if it is still meant to happen, still happens;
- the import still compares RaceId before it saves.